The log entries this screen writes when a controlled-substance movement is deleted or updated need to record who did it. Today these calls pass a bare `sUser`. It is unclear whether that name reliably means the logged-in session user, and it may fail to build or resolve to another value. Other code already names the session user through `Almevik.ProPublicas`. The deletion log, the per-item update messages, the executed SQL text and the "Atualização de Controlado Realizada." entry should all be stamped with the real operator. Controlled-drug audit trails have to identify that person.

The form calls Registra_Ocor in three places. The first is the delete path, where it logs "Movimentação de Controlado Excluida…" before ClassComandos.Exclusao runs. The comment there says the log exists even if the delete fails. The second is the per-row loop of the update path, which logs the built sMsg and then _oComando.CommandText. The third is the Else branch, which logs "Atualização de Controlado Realizada." and the command text. Every one of these passes a bare `sUser` as the user argument.

The problem is which `sUser` that is. A bare name depends on whatever the form, its partial class or its imports happen to expose. It may resolve to the global session user, to something else, or to nothing once namespaces are tidied. Code elsewhere in the project already writes `Almevik.ProPublicas.sUser` to mean the logged-in operator. An example is the FormHandle construction in Cadastro. That qualified member is the value these audit entries are meant to carry. I want the user column of these ocorrências to come from that single source, without depending on name resolution.

There is another way to do this. I could add an Imports for Almevik.ProPublicas, or a local field that copies the user, and leave the call sites alone. An import only moves the ambiguity somewhere else, and a copied field can go stale if the session user changes. Writing the full path at each of the five calls is explicit and matches how the rest of the project refers to the user. That makes it the least surprising fix. I will leave sCodLoja and _sLoja as they are for now. They have the same kind of bare reference, but changing them is outside this fix, and I would check them separately.

Some behaviour must stay exactly as it is. The delete log still has to be written before the delete command is built and run, so the order of the calls must not change. The messages, dates (_oData.DToST(CDate(sData), False)), store codes, the "V" type and the product codes passed to Registra_Ocor stay the same. Only the user argument changes. If Almevik.ProPublicas.sUser is empty at that moment, for example in a context without a login, the entry will record an empty user. That is worth confirming but is not something I am changing here.

Alongside this, Gerar_XML's Registra_Ocor call is being qualified as Util.Registra_Ocor. That suggests the logging routine and the shared user are being referenced explicitly across the project. I should check whether this form's bare Registra_Ocor still resolves to the intended routine after those edits. I should also check that nothing else in the form still passes a bare `sUser`.

For testing, I will log in as a known user, delete a controlled movement, and confirm that the ocorrência row carries that user's code. I will then run an update that goes through the per-row loop, and another that goes through the Else branch. Each should write two entries with the same user. I will also force a failing delete and confirm the log entry is still there with the correct user. The project must build cleanly with no unresolved `sUser`.